Editing makefiles with multi-line items (continued lines, multi-line module blocks) puts changes in the wrong place. A physical line number past the item count but still inside the file is treated as "end of file", and appended assignments can land mid-file instead of at the end. Updating or removing several Android modules at once can also edit the wrong lines, because earlier edits shift the line numbers of later modules. Edits should always land at the intended physical lines, whatever the number or order of modules.

FindLineIndex turns a physical line number into an index in Lines. Each item covers at least one physical line, so scanning down from index = line works. But the early exit compares line to Lines.Count, which is an item count, not a line count. Once any item spans several lines, a valid line such as a later StartLine can be at or beyond Lines.Count and still sit inside the file, yet it gets mapped to the end. I'll compare against LastLineNumber instead. Because line can now exceed Lines.Count - 1 without being past the end, the scan has to start at Math.Min(line, Lines.Count - 1). The empty-list case still returns 0.

The same confusion shows up where new assignments are appended: both the Android variable path and the generic setter pass Lines.Count as the insert position, which InsertLine presumably reads as a physical line. I'll use LastLineNumber + 1, and 0 when Lines is empty, since LastLineNumber probably has no meaning then. The AddOnTop branch goes through an item-index search, which I leave for now, though its meaning probably deserves a look.

UpdateAndroidModules updates and removes modules in list order. Each edit can grow or shrink a block and shift every later line, so module positions captured beforehand go stale. Working from the bottom of the file upward avoids that: sort updates by StartLine, descending, and give modules with a negative StartLine or Endline (not yet placed) a key of -1 so they run last. Sort removals the same way. Rebuilding positions after each edit would also work but is more involved. Tests should cover a makefile with continued lines and a line number past the item count, appending to such a file, and updating or removing several modules of different sizes in one call.